The light settings panels all reserve a rect for each drop-down list and draw the combo into it later, but the rect names differ from panel to panel and say nothing about which list they hold. Readers have to trace each rect to its `List` call. Give them descriptive, consistent names across the Fresnel, profile and Parcan panels, with no change in behaviour.

In the Fresnel panel, a rect is reserved with `GUILayoutUtility.GetRect` using the "ListDropButton" style. `beamcombo.List` draws into it after the rest of the layout, so the drop-down paints over the later controls. The rect is called `btmRect`, which is opaque. The profile panel uses `LabelRect`/`LabelRect2` and the Parcan panel uses `LCrect1`/`LCrect2` for the same job. Nothing is broken, but with two combos in the profile and Parcan panels it is easy to pass the wrong rect to the wrong list.

I'll rename by purpose: `beamrect` for the beam type list and `wattagerect` for the wattage list, and use the same names in all three panels. Each local is used exactly twice, once at the `GetRect` reservation and once at the `List` call. In each panel both uses have to change together or it won't compile.

A behaviour test has nothing new to check. What matters is that each panel still compiles and that each drop-down still opens in its own row.